Opening a shapefile whose extension is uppercase (".SHP"), or whose folder or file name contains ".shp" elsewhere, fails to find the matching .dbf and .prj files, or finds the wrong ones. The companion files should be found by swapping only the file's final extension.

Right now the code builds `dbfFile` and `prjFile` by calling `DataSourcePath.Replace(".shp", ...)`. That is a case-sensitive text substitution over the whole path. With "DATA.SHP" nothing is replaced, so `dbfFile` becomes the .shp path itself. `File.Exists` then passes and the shapefile is read as the DBF. A directory such as "maps.shp\roads.shp" gets both occurrences rewritten, which points at a folder that does not exist. The same flaw makes the .prj lookup silently miss or pick the wrong file.

`Path.ChangeExtension` replaces only the last extension, so I use it for both paths. The class already uses `File`, so it can probably reach `Path` without a new import, but I still need to check that. I also rewrite the comment so it no longer describes lowercase text swapping. One limit remains. The new extension is always lowercase, so an "X.SHP" with an "X.DBF" beside it still depends on the file system being case-insensitive. Tests should cover an uppercase ".SHP" path and a directory name containing ".shp", and check that the correct .dbf and .prj are resolved.